PlatformChartView subscribes to and handles two event-bus message types that have opaque names, `amt` and `aue`. From the names alone nobody can tell what scene changes refresh the preview. The message types should have meaningful names everywhere they are used. That makes the panel's redraw triggers clear to readers and keeps it consistent with other panels.

In its constructor, PlatformChartView subscribes to two bus message types, `amt` and `aue`. Each has an `OnBusMessage` overload, and both overloads call `RefreshPanel`. The comment explains that these keep the preview in sync with scene changes, but the type names say nothing. Elsewhere, `amt` is what BranchTreePanel and MachinePrintPanel handle as a printer or machine change. So the renames are `amt` to MachineChangedMessage and `aue` to PlatformViewChangedMessage. This is a pure rename: the subscriptions, the `GetInstanceId()` key and the redraw behaviour stay the same.

I am renaming the types themselves. A local alias or a comment would leave every other subscriber still guessing. The overloads have to follow the new names, because overload resolution on `OnBusMessage` depends on the parameter types. Every other publisher and subscriber also needs updating, including `sp`, `cot` and `bho`, which are being renamed alongside. No new tests are needed beyond checking that the build succeeds and that each message still redraws the panel.